The speed step count on the runtime statistics reports zero when it is read before anything else has loaded the data. It should return the real number of speed steps whenever it is read. Also, a failed read of any single speed step entry should leave the statistics in a clean, retryable state.

Today the SpeedStepCount getter just returns _RunTimeSteps?.Length ?? 0. Its own comment admits that it does not trigger a read, so a caller who asks for it first always gets 0. The other properties call Update() when _updated is false, and this getter should do the same. Separately, the per-entry loop ignores the status that GetRunTimeEntry returns. If one entry fails, res still holds the summary's OK, the half-filled steps are kept, and the reset path that zeroes the counters never runs.

I'll give SpeedStepCount the same lazy Update() guard the other members use, so its behaviour matches theirs. I'll also store each entry's status in res and stop the loop on the first failure. The existing failure branch then treats an entry failure like a summary failure: the counters read zero and the next access retries. That branch probably needs a look to confirm it clears _RunTimeSteps, and the comment should mention entry failures too. A test should read SpeedStepCount first, on a fresh device, and expect a non-zero value.